Several UI test classes each carry their own copy of the "Datei › Neu, answer the save prompt with No" helper and of the helper that answers Mono's file dialog with a path. The copies have already drifted apart, and ImportTests reaches into ProjektdateiTests to borrow them. I want one shared, complete version of each that every test class uses, so fixes only need to be made once.

Right now GebaeudeTests, BrennstoffTests, BewertungTests, BerichtTests and ProjektdateiTests each define a Neu that calls Ui.Answer(DialogResult.No), clicks MenuItemNeu and calls Ui.Reset. AnlageTests does the same and then selects tab 0. Datei exists twice, and the two copies differ. The one in GebaeudeTests answers a save prompt first, by checking Ui.MessageText and setting DialogResult.No, but it fails if the form has no "owner" field. The one in ProjektdateiTests returns False when "owner" is missing but does not handle a prompt. ImportTests calls ProjektdateiTests.Neu and ProjektdateiTests.Datei, which ties one test class to another.

I'll put both helpers in the Ui module as public members. Datei will do both things: answer a message box with No, return False when the form has no owner field, and otherwise type into fileNameComboBox and press openSaveButton. Ui is a module, so unqualified calls to Neu and Datei in the test classes should resolve to it once their local copies are gone. ImportTests can then drop the ProjektdateiTests qualifier. AnlageTests keeps its own Neu because of the tab reset, but it will delegate to Ui.Neu. Any other caller of GebaeudeTests.Neu or ProjektdateiTests.Neu/Datei still needs a look. The existing save-as and import tests should keep passing, including the case where a save prompt comes up before the file dialog.